The query builder mistakes docflow properties that point at documents for references, which breaks queries over those docflows. Document lookups should no longer be modelled as such properties. The 534 submission test should check only what the submission document itself records.

The docflow classes expose documents through properties. There is `Request` on the ION docflow, `SubmissionDocument` on the 534 submission docflow, and `Confirmation` on `MNSReportDC`. The query builder takes a property that refers to a document for a mapped reference. So I am dropping the first two and turning the confirmation lookup into a method on `IMNSReportDC` and `MNSReportDC`. Callers of the removed properties probably need to switch to `FindDocument` or the new lookup, and I still need to check each use.

In this test the submission is already fetched with `FindDocument<Fns534SubmissionDocument>()`, so that part is unaffected. The big tuple assertion, though, also compares `dc.Inspection.InspectionCode` with "7701". That reaches into the docflow's inspection rather than the document, and `submission.IfnsCode` already pins the same value. I am dropping that element from both arrays. The test should keep pinning form name, KND, INN, KPP, IFNS code, the corrective sign, the attachment's parent, and the `CreatedDC` status.